The new grading shape view model no longer builds against the enum and transaction types this codebase actually declares. It asks the template manager to load a GKS template with a fabric type member that is not available. It records its adjust-mode modifications under a custom transaction id whose type is declared nowhere. It also fills the grading properties with widening-logic, size-type and deviation-unit values under names the enums do not offer. I want the creation and adjust paths to compile again and to keep the same true/false choices, so that grading shapes can be created and adjusted.

The view model has two places that load a GKS template: adjust mode, which loads into a temporary grading collection, and creation mode, which loads straight into ShapeData. Both pass FabricType.UniformFabric to templateManager.LoadGksTemplate, together with the selected shape type's Guid, the control values and the sort order. In adjust mode there are two branches, chosen by isWidelyChange. Each opens a TransactionUnit cast from TransactionForCustomTransactions.ModifyByCustomTransaction, so that the update is recorded as one custom modification. Two further blocks fill gradingPropertiesData from booleans: widening picks the first-widening stepping logic, sizeType picks the size type, and deviationMeasuringUnitStitches picks the deviation unit.

The cause is simple. These names do not match what the types here provide. TransactionForCustomTransactions is declared nowhere, so there is nothing to cast. FabricType has no UniformFabric member to pick. FirstWideningAfterStartSteppingLogic probably exposes Vertical and Horizontal instead of ShapeMachineKnittingMode and ShapeHandKnittingMode. ShapeSizeType probably has ForLadiesAndGentelmens where European is used, and DeviationMeasuringUnitMonitoring probably has Linear where Cm is used. I will confirm each of these against the enum declarations before relying on them.

I will keep every call site and every ternary exactly as it is and only swap in members that exist. For the two grading-properties blocks, the true arm stays first. That gives widening → Vertical, otherwise Horizontal; sizeType → International, otherwise ForLadiesAndGentelmens; stitches → Stitches, otherwise Linear. The two blocks must stay identical, because one sets a local gradingPropertiesData and the other sets this.gradingPropertiesData. For the fabric argument I will pass default(FabricType) with a comment naming the intended member. For the transaction I will use TransactionId.UnNamed, which is already the target type of the cast, and leave a comment saying the custom id has no declaration. I am not inventing a new transaction enum or adding fabric members. That would go beyond restoring the build and would need agreement on what those values mean elsewhere.

There are risks I want written down rather than hidden. default(FabricType) is whatever the zero value of that enum is, and whether it behaves like a uniform fabric in the template loader still needs a look. The machine-to-Vertical and hand-to-Horizontal mapping follows the existing true/false order, but the meaning of Vertical and Horizontal for stepping logic is unclear from here and should be checked by someone who knows the shaping rules. With UnNamed, the undo history loses its descriptive label for these modifications. Grouping into a single unit is unchanged, since the TransactionUnit is still opened with the same second argument. The error handling around a failed template load, and the fact that the settings element is stored before the creation-mode load, stay as they are.

Other parts of the new grading shape code are being brought in line at the same time. The filling defaults no longer branch on the KwAutomats and KnitWeave project kinds; they always take the standard filling folder and default needle action. New start types for sleeve and collar are also being added. None of that affects this file's logic, but the build only succeeds once all of it compiles together.

A test should pin down the grading-properties mapping for both setter blocks: each boolean in both states, with the resulting enum value asserted. It should check that the creation path passes default(FabricType), the shape type Guid and its sort order to LoadGksTemplate, and returns false when that load fails. For adjust mode, it should check that both the widely-changed and the normal branch run inside exactly one transaction unit tagged UnNamed.